Validating a Ruch shipment whose delivery point is APM, PPP, PSD or PSP throws a NullReferenceException when the shipment has no parcels, and the request crashes. The validator should not blow up here. A shipment with no parcels should be handled like any other package type that is not allowed for that point type, so the caller gets a normal validation error.

The package-type checks for Ruch delivery points call `vrlRuchShipment.tb_cur_Parcel.FirstOrDefault().par_packagetype` directly. When the parcel collection is empty, `FirstOrDefault()` returns null and reading `par_packagetype` throws. For APM/PPP the allowed types are 3, 4 and 5. For PSD/PSP they are 1 and 2. Any other value sets `vrlResult.IsError`. An empty collection should end up there too, not crash.

The smallest fix is to use the null-conditional operator on each access. The expression becomes a nullable comparison, and null != 3 (and the others) is true, so a missing parcel fails every allowed-type check and falls into the error branch. That is what I want, and it means I don't need a separate emptiness check or new message. I'm leaving `tb_cur_Parcel` itself unguarded. It is probably always initialised as a navigation collection, but that is worth confirming. Calling `FirstOrDefault()` several times could be folded into a local. I'll keep the existing structure and limit this to the null fix.

Tests should cover an APM or PPP shipment and a PSD or PSP shipment, each with zero parcels, and assert that `IsError` is set and nothing throws. They should also check that valid types, such as 3 for APM and 1 for PSD, still pass.